Generating the short font abbreviation throws for some two-word font names. It fails when the first word is a single character, or when only one word remains after splitting. These names should produce an abbreviation instead of crashing, so that label generation keeps working for unusual font names.

In the two-word branch, the abbreviation is built from words[0].Substring(0, 2) followed by words[1][0]. The comment already admits this throws. A one-letter first word makes the Substring go out of range. If splitting leaves only one word, indexing words[1] fails. So the branch assumes two words with a first word of at least two characters, and the earlier checks that route names here probably don't guarantee that. I don't want to reject these names. I'd rather degrade gracefully.

I'll clamp the first word's length with Math.Min(2, words[0].Length). I'll also guard on words.Length. With more than one word, it keeps the two-plus-one pattern. With exactly one word, it takes up to three characters of it, in keeping with the three-letter form. With zero words, nothing is appended, and I should check what callers do with an empty result. The comment needs updating. Tests should cover "Arial Black" still giving "ARB", a one-letter first word, and a single leftover word shorter than three characters.